The window-selection control's mouse-hook handlers pass an empty object array as a trailing argument when they queue work on the Dispatcher. It is redundant noise. The calls should use the plain delegate-plus-priority form and behave exactly as they do now.

Two hook handlers queue work with Dispatcher.BeginInvoke. One is the handler whose comment explains that WndProcHook events fire before the asynchronous HookManager events. The other is HookManager_MouseUp, which calls UpdateSelectedWindow and then raises SelectionEnded. Both pass a new Action, DispatcherPriority.Background, and a trailing new object[0]. The Action takes no parameters, so the empty argument array carries nothing. It only allocates an array on every mouse event and makes the reader wonder whether arguments are expected.

I'll drop that argument and call the same params overload with just the delegate and the priority. Queuing order and the Background priority stay the same, so the deferral the comment relies on still holds. The lambdas still close over e.X and e.Y and mSelectedWindow, just as before. Nothing else needs to change. A test or a manual check should confirm that dragging and then releasing still updates the selected window and fires SelectionEnded with the window that was under the cursor.